The link panel header's browse button is still declared through the old `MelroRen.ZaprButtons` namespace for `ZpImageButton`. Other share and link panels already refer to the button as `MelroRen.RalvobexButtons.ZpImageButton`. The header should do the same, so the designer code, the `ButtonBrowse` property and the callers all agree on one type. Until then the header can't be wired up consistently with the rest of the UI.

Right now this designer file builds `btnBrowse` as a `MelroRen.ZaprButtons.ZpImageButton`. It sets its `ButtomName` from that namespace's `ButtonType.NewShare` and declares the field with the same qualified type. The neighbouring code-behind exposes `ButtonBrowse` publicly, and it is being moved to `MelroRen.RalvobexButtons.ZpImageButton`. If only one side moves, the getter returns a field of a different type and the build probably breaks. So the construction, the enum reference and the field declaration all need the new qualifier, and they need it together.

Designer files use fully qualified names, so I'm editing the three occurrences directly rather than relying on a using directive. I'm not touching layout, anchoring, location or the `NewShare` choice. The same switch is happening in the share panel's `btnGroupLink`, which keeps `ButtonType.GroupLink`. One oddity is that another browser file seems to move in the opposite direction, from `RalvobexButtons` back to `ZaprButtons` for `ZpNormalButton`. I'll check that both namespaces still resolve there and that `ZpNormalButton` still exists where that file expects it. A good test is that the solution compiles, that the header still shows the new-share image at its existing position and anchor, and that `ButtonBrowse` hands back the same instance.